Localized text can only be corrected by shipping a new build. When a translation is wrong or needs a quick wording change, we want the remote configuration to be able to override individual localized strings by key. Keys without an override should keep their bundled text. Missing keys should still be reported as before. Fixing copy should not require a full release.

Right now GetLocalizedString reads the text straight from m_Strings, the hashtable that the language-setting method fills. If the key is null or the entry is absent, it logs a warning naming the key and m_Language. Nothing outside the bundled table can change what a key resolves to. I'll add a configuration object derived from DynamicConfiguration and exposing an Overrides dictionary. It lives in the Localization namespace, and I still need to write it so it reads the overrides from its keyed JSON file. The manager creates it lazily through DynamicConfiguration.Create the first time a language is set, and it is not recreated on later locale switches.

Lookup checks the overrides first and falls back to m_Strings, so the existing hashtable stays the default source. The order of the guard matters. A null key must short-circuit before TryGetValue, because a dictionary lookup would throw on null. A null configuration, before any language is set, has to fall through to the old path. Overrides are keyed only by string key, not by language, which probably suits a single active locale. Tests should pin down several cases: an override winning over the bundled text, a missing override falling back, a null key still giving the missing-string warning, and lookups before the configuration exists.